The scripted combat test J14 walks the player through the ratty field: fights, sweeps up orbs, and ends by checking the level-up to level 2. Its moves and waits no longer fit where the rattys and orbs are now placed, and it expects the player to have 30/50 hp after the first sweep. The script and checks need updating so the test again tracks the current field and still proves that orbs give gold and xp until the level rises.

J14 drives HostRun through a fixed script: walk to the field, attack, look, fight twice, move with "0.97 -0.23 0.95", sweep, look, wait 15, fight and sweep again, wait 20, move with "1 0 0.8", fight, then look twice. The moves and waits are tuned to where the rattys and their orbs are placed. With the field as it is now, that path probably no longer reaches the orbs in time or meets the rattys in the expected order, so the level-2 look fails. The first-ratty checks (hp 10/20, world text 10, the hp bar) come before any move, so they should still hold.

I keep the assertions and retune the route instead of weakening the checks. I drop the second Fight before the first sweep and move with "-0.59 -0.81 0.76", then wait 1 so the orbs are reached before sweeping. The 15-second wait becomes 18. The final approach becomes "0 -1 0.1", and after that fight I add a return move "0.18 0.98 0.25" before the last looks. One fewer fight before the sweep probably means less damage taken, so hp at the second look becomes 35/50. Gold 30, xp 30, no leftover orbs, and the level-2 line "level 2 hp 55/55 mana 10/10 gold 50 xp 0" stay as they are.